The currency setup has a rate and a default-currency flag for HR and for the store, but none for the revenue (RMIS) part. RMIS invoices and credit notes need their own default currency and exchange rate, independent of the HR and store settings.

tblCurrency already carries paired rate/default properties for HR and the store, each persisted through SetPropertyValue. The revenue module has no equivalent. It would otherwise have to borrow one of the existing pairs, which ties revenue pricing to HR or store settings. I add a third pair, RMISCurrencyRate as Double and RMISDefaultCurrency as Boolean, built the same way with backing fields so the persistence layer maps them as columns. Alongside this, tblAccount gets an IntermediateAccountRMIS flag for credit-note posting.

Nothing on the class enforces that only one currency has RMISDefaultCurrency set. The RMIS lookup code probably has to decide what happens when none or several rows are flagged, and that still needs a look, as do the database schema and the currency edit form. A rate of zero is the default for existing rows. A test should set both properties, save, reload, and confirm the values round-trip without touching the HR or store fields.